The venue detail screen's code is hard to read because of careless naming. Click handlers take their arguments as `(e, h)`, even though the first argument is the sender and the second is the event args. The share button variable is just called `button`. The lambda that maps venue categories uses `ec`, a name borrowed from the event screen. The favourites string also adds a redundant `.ToString()`.

This should be cleaned up so the names say what things are, matching the tidy-up going on across the other Android activities. The screen's behaviour must not change.

The venue detail activity wires several click handlers: the header menu button, the website button, the map and route action buttons, and the share button. All of them use the lambda parameters `(e, h)`. That is misleading, because by convention `e` means the event args, yet here it sits in the sender slot. None of these handlers reads its parameters, so I can rename them to the usual `(sender, e)` without any risk. The share button is held in a local called `button`, which says nothing. I'll rename it `shareButton` and update the `RegisterForContextMenu` call and the closure that calls `ShowContextMenu`. The category projection uses `ec`, which reads as "event category" even though this is a venue. Renaming it to `vc` is purely cosmetic.

The one change that isn't a pure rename is in the favourites loop. There, `joinedFavIds += favId.ToString()` becomes `joinedFavIds += favId`. C# string concatenation already converts the operand with `ToString()`, so the resulting comma-joined string is the same. If `favId` were ever null, the concatenation would treat it as empty instead of throwing. That is probably not a case that arises for an id, but it is worth keeping in mind.

I could go further and pull the handlers out into named methods, or cache the `FindViewById` results in fields. I'm keeping this to renames instead. The surrounding cleanup in the other activities follows the same convention: `(sender, e)`, descriptive names such as `btnShare` and `btnMoreInfo`, and only minor structural changes such as dropping an unused local. A small, uniform change is easy to review for "no behaviour change". I also need to watch for name shadowing. None of the lambdas here declare an outer `sender` or `e`, so the new parameter names don't collide with locals in `OnCreate` or the task continuation. Still, the build will confirm that.

There is no logic to test beyond what already exists. The checks are manual. Tapping the menu, website, map, route and share buttons should behave exactly as before, with share opening its context menu on a plain click. Toggling a favourite should store the same comma-separated id string in the setting. If there is any test around the favourites serialisation, it should pin that the joined output is identical for a list of several ids.